Adding an asset type with only a description and a class, and no id, does not yet produce a usable type. It should get the next free id and short and full display names taken from the description. After that it should load, and users should be able to create assets of it.

The test I'm adding runs the host with the type object, "Description=Kerb", "Class=agencydefined" and "Add", and no AssetType key. The add has to work out the next COMPTYPE itself. The new row has to carry COMPDESC 'Kerb', because the test reads the id back by that description. The AssetManagement configuration should then hold ShortDisplayName="Kerb" and FullDisplayName="Kerb". So a type with no display names of its own takes both from its description. That keeps the configuration entry readable without the caller naming the type twice.

The test should pin down that the add returns code 0, that the id can be read back by description, and that both names appear. It should also check that a later Load by that id succeeds and that UserCanCreateAsset returns True. That proves the new type is complete and not just a bare row. Where the next id comes from, probably the highest existing COMPTYPE plus one, still needs a look in the add code.